A timer callback that removes its own timer, or other timers, during dispatch can crash the dispatcher or make it skip timers. A one-shot timer that deletes itself makes the removal throw. A repeating timer that deletes earlier entries shifts the list, so the loop lands on the wrong timer. Callbacks should be able to add or remove timers freely without crashes or missed ticks.

The dispatch loop walks m_ls by index i and runs each due item's action outside TimerLock, so the action can change the list. In the one-shot branch, the code re-locks and calls m_ls.IndexOf(item) to find the entry again. If the action already removed that entry, IndexOf returns -1, and RemoveAt(-1) throws. The repeating branch only advances nextTickTime and never re-syncs i. If the action removed entries before this one, i now points past a timer, and that timer is skipped this pass.

I re-derive the position in both branches and keep going from there. For one-shot, I remove the entry only when IndexOf finds it and then set i to that index. If it is missing, I leave i alone, because the next timer has already shifted down to i. Then i-- and the loop's increment resume at the right place. For repeating, I set i to the found index, or to i - 1 when the item is gone.

Removals after the current index need no change. The other files probably add tests. Those tests should cover a one-shot action that deletes itself, a repeating action that deletes an earlier timer and one that deletes itself, and each should check that every remaining due timer still fires exactly once.